The arena and event-match tests stop short of the battle scene itself. They register a result through the result helper, either by calling it directly or by invoking a private method by reflection. Nothing checks that a battle started from those modes can be played on screen to its end, that the right result modal opens, and that its OK leads back. The battle-scene test driver should play a battle to its result modal, either winning or retiring through the in-game menu. This lets the arena and event flows be tested the way a player goes through them.

The battle-scene test driver already plays through `PlayerTap` and keeps some per-battle state such as `_tappedTurn` and `_powerTurn`, but it has no way to run until a result modal appears. The arena tests still reach results through `PlayBattle` and a reflected `_BackToArena` call. The event-match test calls `ColosseumSceneTests.RegisterResult`. A player, by contrast, goes through the shared win/lose `BattleResultModal`, and its screen tap hands off to the mode-specific modal: arena, event match and so on.

I'll add a generic helper keyed on the `ModalWindow` subtype it waits for. It hooks `EngineLoop.AfterUpdate` and keeps tapping the player's turn. Once the shared `BattleResultModal` is open, it calls `OnScreenClick` to move on, but only until the target modal has been found. It then runs `EngineLoop.RunUntil` with a frame cap until the target is open. If nothing opens it returns null, so the caller can assert with the state name.

A loss has to be forced, so retiring walks the menu one step per frame. When the main state is reached it opens the menu button, then the menu's retire button, then OK on `BattleConfirmModalWindow`. A `_retired` flag keeps it from pressing the menu again after that. The modals are found with `includeInactive`, because they may be inactive until opened.

The scene filler also has to map the mode-specific result-modal prefab fields to their types, and give the event-match texts their keys. Tests should pin down that the expected modal opens with no engine exceptions, and that the opponent is dead exactly when it was a win. In the event test the outcome isn't forced, so the win/loss counts are asserted from it.